AddPackageDetail reports success even when the order lines were not saved. The result it returns always has IsSucceed set to true, whatever the save calls return. When lines are saved for several tables at once, only the last table's outcome is kept, so an earlier failure goes unnoticed. Callers need a result that reflects whether the order lines were actually saved for every table.

Right now serviceResult is created with IsSucceed = true and handed back untouched. Meanwhile isBol collects the outcome of AddPosTranFlowHD, but nothing reads it for the result. In the multi-table branch over _multipleTranflowNos, each pass also assigns isBol, so a failed save for one table is overwritten by a later success. The fix has two parts. In that loop, start isBol at true only when _multipleTranflowNos.Count > 0, then AND each save's result into it. After the branches, copy isBol into serviceResult.IsSucceed. An empty table list then counts as failure, because nothing was saved. Before returning I should also check that isBol is set on the single-flow path too.

The loop still runs through every table after a failure instead of stopping at the first one. That keeps the current behaviour, where every table gets its attempt and the stock reduction code further down runs as before. The file that sends flow numbers in batch mode has the same last-one-wins problem, so I apply the same count-then-AND pattern there. Tests should check that a failure on any one table makes IsSucceed false, and that an all-success batch still reports true.